The Lua binding test only checks a single self-contained script. It never checks that a script can load another script from the Lua folder with require. Module loading is how real game scripts get split up, so a broken loader would go unnoticed. The test should cover it.

Right now ScriptCallsEngineAndNguiClassesThroughTheGameBinders writes one bind.lua file under Lua/test. That script creates a GameObject, adds a UILabel with a literal text, then adds an AnimatedAlpha and checks that pcall rejects a bad assignment. Nothing in it goes through require, so the custom loader that resolves module names against the Lua directory is never exercised. I'd rather extend this test than write a new one, because the folder setup and the engine and NGUI assertions are already here. I'll write a small names.lua module beside bind.lua that returns a table. bind.lua will then require 'test/names' and set the label text from that table.

The existing assertion on the label text stays "made in lua", and it now passes only if require found the module and returned its value. That also pins the slash-separated module path relative to the Lua root. The other assertions stay as they are.